Reading an array from XML can take items that belong to a later element. If the array element has fewer `item` children than its declared size, the read keeps scanning and pulls in `item` elements further along in the document. Each array read should see only its own element's children.

In the three array readers in XMLExtension, the size is read, the array is allocated, and then the loop calls `reader.ReadToFollowing("item")` up to `size` times. `ReadToFollowing` moves forward through the whole rest of the document, not just the current element. So when an array has fewer children than its size says, or is empty, the loop goes past the closing tag. It then fills slots from `item` nodes of sibling or later elements and leaves the main reader in the wrong place. The `break` on false only fires at the end of the document.

I'll give the loop a reader limited to the element by calling `ReadSubtree()`. Before that I call `MoveToElement()`, because the size was probably just read from an attribute and `ReadSubtree` needs to start on the element node. That is simpler than checking `Depth` or end tags by hand, and it works the same in all three places. When the subtree is disposed, the main reader is placed on the end of the element. Since I'm not disposing `items`, I still need to check where the parent reader ends up for the calling code. A test should read two arrays in a row, the first with a size larger than its child count, and confirm the second array's items are not taken by the first.